Three things go wrong in the main window today. After parameters are loaded or refreshed, the controls bound under tabControl1 keep showing old values. Restoring defaults leaves the comparator mode selection out of step with what the default SMP mode implies. Starting Debug or Stop from the menu does not record which operation is running. All three should behave as they do on startup or from the toolbar.

The method that ends by checking radioBtn_OtpDis0 or radioBtn_OtpDis1 pushes values into the controls by hand. It never refreshes the bindings under tabControl1. Those were wired to m_paramClass once, in the constructor. Passing the same object again is probably a no-op for the binding engine, so I first call SetParamBinding with null and then with m_paramClass. That forces every binding to read the object again. It is cheaper than raising change notifications for each property. The defaults method sets many fields but leaves byCmp0ModSel alone. The SMP mode handler picks 8 for default mode 0. The settings-45 display now shows the comparator combo from m_clsDlgItemSet45.m_byCmp0ModSel, because the SMP combo resets the config value first through the comparator combo's handler. So I set both that cached field and m_sOtherParamS5Cfg.byCmp0ModSel to 8. Setting only one would leave the combo and the saved config disagreeing.

MenuDebug_Click and MenuStop_Click check the connection and then call ExecuteDebugOperation or ExecuteStopOperation. Neither sets m_eBtnOptType. Whatever reads that field later probably sees a stale value from the last toolbar action. Setting eBtn_OPT_DEBUG or eBtn_OPT_STOP after the connection check, and before the call, fixes this. A disconnected click still returns without changing the field. Tests should check three things: that bound fields show the reloaded values, that restoring defaults shows comparator index 8 and saves 8, and that a menu Debug or Stop leaves m_eBtnOptType matching the operation.